Shipping screens currently check different role identifiers for the same "add shipment" permission. This screen uses MaintainShipment while others use AddShipmentToBooking, SHIPMENT or IncomingUpdateRole. The RoleType names should be consolidated so every screen uses one consistent shipment-maintenance role. Otherwise granting the permission in one place does not reliably enable it everywhere.

Today LoadRolePermissions on this model requests only RoleType.MaintainShipment from Helper.LoadRolesPermissions. It then sets _canAddShipment from the matching RolePermission entry. The enum is being reshaped into underscore-style names such as Shipment_Maintenance, Contract_Maintenance and Spot_Contract. The old member will probably no longer exist, so this file has to move to the new name to compile. It also has to request the same role the other shipping screens and the sub-menu now check. I keep the structure as it is, a single-role list and a switch. Only the identifier changes, in both the request and the case label, so the two stay paired.

If the role is missing from the result, _canAddShipment keeps its prior value, which is unchanged behaviour. The numeric value behind Shipment_Maintenance still needs a check against what the server returns. A test should confirm that a user granted Shipment_Maintenance gets _canAddShipment true here and on the sibling screens.